The slot helpers used when highlighting or hiding a section have opaque names, `cgh` and `cgf`. A reader of HighLightSection or HideSectionSlots cannot tell what they do without opening them. The doc comment on HighLightSection even names them directly, so it explains nothing. The same naming problem exists across the scheduler, for example in the web export and preference loading code. These two helpers should get names that say what they return, so the slot-walking loops read plainly. Behaviour must not change.

In HighLightSection and HideSectionSlots, the code starts at the first entry of aSection.theSlot. It gets a slot count by passing sectionDuration to `cgh`. It then loops that many times, each time asking `cgf` for the slot after the current one. When `cgf` returns -1 the index stays put, so any remaining iterations repaint or re-hide that same slot. From this usage, `cgh` turns a duration into the number of linked slots a section covers, and `cgf` gives the next linked slot index, or -1 if there is none. I'll rename them CountLinkedSlots and NextLinkedSlot, because those names describe exactly the role they play in these loops.

This is a pure rename, and I keep the loop bodies as they are. The -1 check, the repeat-on-last-slot behaviour that the existing comment describes, and the calls to FormatItemAtSchedule, cjj and clh all stay untouched. The doc comment on HighLightSection and the inline comment about the -1 return should use the new names so they stay accurate. I'm leaving the other short names here, such as cjj, clh and axp, for a later pass so this step stays small. Other files are getting similar renames in the same sweep.

What else has to change: the two method definitions, and every other call site of them in the project. I still need to search for those, since they may be called outside this file. A build confirms nothing was missed. A test should pin down that highlighting a multi-slot section still colours the same slots as before, including when it runs off the end of the chain.